The perform-department settings page for exam and lab classes does nothing today. Listing the classes, choosing departments, and saving or clearing a class's perform departments all throw "not implemented". Administrators need to say which departments perform each exam or lab class, because other features depend on that setting, such as each department confirming inpatient fees for the items it performs. The page should list each class with its type (检查 or 检验), order and flags, and its current departments. It should offer the hospital's departments to choose from, and it should let an admin set or clear a class's departments.

Right now the five members behind the perform-department settings are bare stubs that throw NotImplementedException: Get_G_B_ExamLis_Class_Info, GetDate_Clinic_PerformDept, Get_G_B_Dept_Info, Update_Exam_Lis_Class_DeptCode and Delete_Exam_Lis_Class_DeptCode. Any page calling them fails. The neighbouring code in this class already shows the pattern to follow: CBase.myDataTable and CBase.ExecuteSql with positional @p parameters, and CBase.Where for ArrayList predicates. I will implement these the same way and group them in their own region.

The class list reads G_B_ExamLis_Class for the hospital. I will order it by ExamLisFlag and then SerialNo, and derive a type column that shows 检验 when the flag is '1' and 检查 otherwise. The page probably addresses cells by index, so the column order matters: DeptCode has to come last, and I will document which column holds it. The department lookups read DeptID and DeptName from G_B_Dept. One filters by hospital. The other takes caller-built predicates through CBase.Where, which matches how the other ArrayList-based queries in this file work.

A class's departments are stored as one comma-separated DeptCode value on its class row, so there is no child table to manage. Updating means overwriting that column, keyed by HospitalID, ExamClass and ExamLisFlag. The key needs ExamLisFlag because an exam class and a lab class can probably share a name. "Delete" therefore clears the column to an empty string rather than removing the row. Removing the row would drop the class itself, along with its serial number and save flags. Both methods return true only when a row was affected, so a mistyped key reports failure instead of passing silently. The empty-string convention needs a check elsewhere: anything that reads DeptCode, such as the fee-confirmation filtering, probably has to treat empty and NULL alike.

A test should pin down several behaviours. Setting departments on a class should show them in the last column of the class list. Clearing them should leave the class row in place with an empty DeptCode. An update with an unknown class or the wrong flag should return false. Classes should come back grouped by flag and then by serial number, with the right 检查/检验 label.